The colosseum tests check state and models, but they do not check the text the player actually sees in a few places. Two gaps are in the colosseum flow. The event ranking panel should say which places earn the next reward; while the player is unranked it should read "1位～100位". The rank-match battle opening should title the stage with the player's rank name. Without assertions on these labels, a broken formatter or a missing reward row could ship unnoticed. The tests should pin both strings down.

Today the entry test calls NewPlayer() with no masters. It checks that the scene reaches its main state: rank 115 and the open event league with ID 1, plus the tutorial. It never reads the event ranking container. The rank-match battle test plays to the result modal and checks that the opponent is dead. It never looks at the opening's background name text. So neither label is covered.

For the ranking text, the next-reward range comes from reward rows, so the player needs one. I'll pass an EventRewardMaster to NewPlayer. It holds a single row for event 1, with MinOrder 1, MaxOrder 100 and an empty CardIdList. An unranked player's next reward is then places 1 to 100. I'll read `_nextRankNumText` from EventMatchRankingContainer through ArenaScene.Field, passing true to find it even when it is inactive, and expect "1位～100位". NewPlayer probably already accepts masters as parameters. If it doesn't, it needs a look. An empty CardIdList should be fine, since only the order bounds matter for this label.

For the sub title, I'd rather not hard-code the rank's display name, because it comes from master data. I'll build the expected string from RankMatchService().FindRank(115).RankName with the "ランク" prefix. Rank 115 is the one the entry test already asserts. The label sits one level down: the opening controller holds `_backgroundNameContainer`, and that container holds `_stageNameText`. So I chain two Field reads. The check goes after the result modal appears, when the opening has surely run. The other arena and battle tests get similar label assertions in the same spirit: the odds caution text, the CPU's win/loss line, the recent-deck title and the tool guide titles.